The reconnection window is a public field, so it can be edited from outside or tweaked per instance even though it is meant to be a fixed 10 seconds. The currency-pack request also takes optional payment-method, country and zone arguments that the store request should not carry. The reconnection time should be fixed and hidden, and the request should send only the currency type.

Right now ReconnectionSeconds is a public float defaulting to 10f, and GetReconnectionSeconds just returns it. Being public and mutable, it can be overwritten by other code or per instance, so the resume window isn't guaranteed. I'll make it a private constant of 10 and keep GetReconnectionSeconds as the one way to read it, so callers keep working. Any code that assigns ReconnectionSeconds directly stops compiling, and I still need to check whether anything does, or whether saved component data set a different value. The 10-second default doesn't change.

RequestCurrencyPacks currently adds "pm", "country" and "zone" to the payload whenever they aren't null. I'll cut the signature down to just the currency type, so the "currency.packs" request sends only "currencyType". The extra parameters were optional, so callers that pass only the currency type are fine, but any caller passing those arguments has to be updated. A test should check that the request carries only currencyType and that GetReconnectionSeconds returns 10.